The setup custom action grants the built-in "Everyone" identity Full Control over the install's log file, the Files folder, the database and log files, and the application config file. That is far broader than the app needs: any account can rewrite the config, change the permissions on these files, or take ownership of them. Please narrow this so ordinary local users can still run the program normally, writing logs, files and the database, but cannot alter permissions or ownership, and can only read the application's config file rather than change it.

Right now the installer builds one SecurityIdentifier from WellKnownSidType.WorldSid and passes it to SetFolderPermission with FileSystemRights.FullControl for every target: log.txt, the Files folder, the database file, Db_log.ldf and "Smart Report Organizer.exe.config". Full Control is more than the app needs, and the World SID includes every account. I'll switch the principal to BuiltinUsersSid, the local Users group, which still covers anyone who can log on and run the program. That lets me keep the single shared identifier and the existing call sites, changing only the rights passed at each call.

For the log, the Files folder and the two database files, Modify is the right level. It covers reading, writing, creating and deleting, which the app and its attached database need, but leaves out ChangePermissions and TakeOwnership. The config file is different: users only need to read it, so ReadAndExecute is enough. The risk here is any code that writes to the exe.config at runtime, for example saving appSettings through ConfigurationManager. That would now fail for non-admin users, so I still need to search for such writes. I also need to check whether SetFolderPermission sets inheritance flags, so that new files created under Files pick up the Modify rule. I'll update the comment to say the principal is now the Users group.

One edge case is upgrades. Machines that already have an Everyone Full Control rule keep it, because this code only adds an allow rule. Whether the old entry should be purged probably belongs to the same helper and needs a look. A test should run the action against a temporary install layout, then read each ACL. It should confirm a BuiltinUsers allow rule with Modify on the data files and the folder, ReadAndExecute on the config, and no ChangePermissions or TakeOwnership bits granted.